When a scanned container barcode matches no container, the not-found handling on this screen gets an empty barcode instead of the one the user scanned. The not-found flow should receive the actual scanned barcode so that it can act on it properly.

The scan handler builds a ContainerScanned command from view.Barcode and then clears view.Barcode to string.Empty before the workflow controller runs. If processing throws NoContainerFoundException, the catch block calls HandleNoContainerFound(view.Barcode). By then the field has already been cleared, so the handler always gets an empty string. The existing comment even admits this. Whatever HandleNoContainerFound does with the value, probably looking it up or offering to create something, it works on nothing.

The fix is to read view.Barcode into a local before the try block and pass that local to HandleNoContainerFound. I keep clearing the field before processing, because the UI behaviour of resetting the input is intended. I'll also reword the comment to match. The decision to call InitPickables only when the case was not handled stays as it is. A test should scan an unknown barcode and check that HandleNoContainerFound receives that exact string while the view field still ends up empty.